Registering a new account does not tell the server which client version is in use, so an outdated client is never asked to update at sign-up and the account may be created anyway. Login also describes the device with a different platform prefix than registration does. Registration should carry the same version and platform details as login, so old clients are sent to the update dialog instead.

The login request (message 1) sends the channel name, then ":" and versioncode, then "#" and channelCode.phienbanbuild, with the parentheses closing around the channel choice. The registration request (message 3) has the parentheses in the wrong place. When the channel holds a colon, it sends only the part before it, with no version. Otherwise it sends channel plus ":" plus versioncode, but never the "#" build suffix. The server probably reads the version from that field to decide on a forced update, so registration slips past the check. I'll give registration the same expression as login rather than patch only one branch, so both branches carry version and build. Login also labels the device "winphoneeng:" while registration uses "androideng:". I'll make login use "androideng:" too, so both requests identify the platform the same way.

A test should raise the server's minimum version (phienbantoithieu) above the client's and run a sign-up. It should expect the update dialog to appear and no account to be created. It should then set the minimum back to 0.